This routine requires callers to pass CEHabilitado and CECentral every time, even when the caller has nothing to do with that feature and passes False anyway. Both flags should become optional and default to off, matching the other ClasseFuncoesGerais routines that are being relaxed the same way.

Right now the signature has CEHabilitado and CECentral as required Boolean parameters. They sit right after TelaTP and before a run of parameters that are already optional: EspecialDelete, ItemComplemento, GECF_Balcao, guidVendaGravar, NumeroSerieECF and COO. Every caller therefore has to spell out both flags to reach the optional tail. Most callers probably just pass False. VB.NET requires every parameter after an Optional one to also be Optional. That already holds for everything after these two, so marking them Optional with a default of False is enough, and no reordering is needed.

A default of False means "feature not enabled." Omitting the flags then behaves exactly like passing False explicitly, and existing positional and named calls keep compiling unchanged. I still need to check whether another overload of this routine has a shape that would become ambiguous once these two parameters are optional. Optional defaults are compiled into each call site, so callers that want to drop the arguments have to be rebuilt. A test should confirm that a call omitting both flags gives the same result as one passing False, False. It should also confirm that explicit True values still reach the body.